The custom-drawn pill and bar controls in tGBandObj.OwnUI leak GDI+ resources on every repaint. The gradient brushes and the graphics path created for each paint are never released. Over a long session, or with frequent redraws, the handle count climbs steadily. The controls should release every brush and path they create while painting, and nothing about how they look should change.

Each paint routine builds a gradient brush b1, sets its InterpolationColors, and passes it to FillPill. It does this once for the outer layer with isBar set to 0, again for the inset highlight drawn with RectangleF.Inflate by -3, and once in the bar variant with isBar set to 1. None of these brushes is ever disposed. Inside FillPill, when the rectangle is taller than it is wide, a GraphicsPath gp is built, filled, and outlined with Pens.DimGray when isBar is 0, and then it is dropped without disposal. These GDI+ objects hold native handles that the finalizer frees only late, so repeated repaints pile them up.

I'll dispose b1 in the caller right after each FillPill call, since the caller creates the brush and FillPill only borrows it. Disposing inside FillPill would hide that ownership. The path is disposed inside FillPill after its last use. The square branch, where Width equals Height, still needs a look for its own disposables. A using block would be tidier, but b1 is reassigned for the highlight, so explicit Dispose calls fit the existing flow better. A test should repaint many times and check that the GDI handle count stays flat and that the output pixels are unchanged.